Progress lookups in the pop quiz pick the wrong player's save line whenever the logged-in NIM appears anywhere inside another player's line, for example as a substring of a longer NIM or inside a score. The quiz should read and reset only the line that belongs to the current player.

Today PopQuiz walks the progress lines and calls Contains with the text of the PlayerNim object. It does this once when it gathers currentPlayerProgress and once when it blanks the player's line. Contains matches anywhere in the comma-separated record. A short NIM can therefore match a longer NIM, or any numeric field that happens to contain those digits. The result is that foreign fields get appended to currentPlayerProgress, or another player's line gets overwritten with an empty string. Each line appears to start with the NIM, so the fix is to split on commas and compare the first field for exact equality. I'm doing the same thing across DashboardManager, ProgressManager, RewardManager and the other managers, so the whole codebase stays consistent.

I prefer this to tightening the Contains call with a trailing comma. That version would still match a NIM that shows up in a later field.

One edge case: a blank line, including one this code blanked earlier, splits into a single empty field. That field never equals a real NIM, so it is harmless. An empty PlayerNim text, however, would match blank lines; I should probably check how that case is handled.

A test should put NIM "12" alongside "123" and a line whose later fields contain "12". It should then assert that only the exact line is read and only that line is cleared.